The enemy facing names are backwards. The rotation that status_machine gives an enemy moving right is exposed as RotateLeft, and the zero rotation used when it moves left or stands still is exposed as RotateRight. So the ranged attack, the colossus charge, the patrol turn-around and the player push all read the wrong way round: an archer turning to shoot left is given "RotateRight". I want each name to match the direction it means, with no change to how enemies actually face, shoot, charge or push the player.

In ranged_attack, each of the four detection branches compares the target's x with the enemy's x. If the target is to the left, it sets side_to_attack_ true, the arrows fly left, and the enemy gets machine_.RotateRight. That is the zero Y rotation, the same one status_machine applies when dir_.x is not positive. A target to the right gets RotateLeft, the 180 degree rotation that status_machine applies when moving right. The angles are right. Only the names are swapped, and the comment above the branches repeats the misleading wording.

One shortcut would be to swap the two values in status_machine and leave the callers alone. That would turn every enemy the wrong way. Another would be to rename only the properties. I prefer to swap the values in status_machine's Start, so that rotate_to_left_ is (0,0,0) and rotate_to_right_ is (0,180,0), and also swap the movement branch there. Then every caller swaps the name it uses, and every enemy ends up at exactly the angle it has now. In this file that means the two "target left" branches take RotateLeft and the two "target right" branches take RotateRight, and the comment is updated to match. The equal-x case still matches no branch, so nothing happens there.

The same swap has to be made in colossus_attack, patrol_state and PlayerAtCollisionWith. PlayerAtCollisionWith matters most, because it compares Euler angles exactly, so a missed rename there would push the player the wrong way. The tests should pin down the outcome. An archer with the player on its left faces RotateLeft and fires Vector2.left. With the player on its right, it faces RotateRight and fires Vector2.right. The colossus and patrol assertions follow the same pattern.